The Trendyol export built from this supplier's rows needs to price and code products the way the other store flows do. The list price should come from the store's profit-rate settings, tried in order: category, then brand, then the ranged rate, then the fixed rate. The product code should follow the store's code-change setting. That means the stored random new code when random codes are on, and the prefix or suffix otherwise. A variant barcode changes only when the store says so. This keeps prices and codes the same across outputs.

At this point the method already has several things set up for one supplier: the store key `magazaForDb`, the supplier's Trendyol variants, and an ordinal dictionary `fiyatOnbellek` for prices. The code-setting values it needs are also in scope: `rastgele`, `yeniKodlar`, `onKodVar`, `arkaKodVar`, `kodAyar` and `varyantDegistir`. All rows are read into a list before the per-row awaits. What I want is one place that does the price lookup chain and one place that does the code transformation, which the per-row code then calls. A sibling generator has the same need and solves it with the same two rules.

For the price, I'll write an async local function. It tries `GetAdjustedPriceAsync` for "kategori", then "marka", then "tip"/"Aralıklı", then "tip"/"Sabit", and stops at the first non-null result. A local function lets it capture `conn`, `tedarikci` and `magazaForDb` without passing them around. The result goes into `fiyatOnbellek` under a key of category|brand|raw price. I format the price with the invariant culture so the key does not depend on the machine's locale. I also cache a null result, so a row with no matching rate does not query the database four times again. Callers still have to treat null as "no price".

For the code, I'll write a synchronous local function. It trims the input and returns it unchanged in two cases: when it is empty, or when it is a variant barcode and `varyantDegistir` is off. In random mode it looks the code up in `yeniKodlar`. Here the lookup uses the preloaded dictionary, not a per-call database read, and falls back to the original code when the entry is missing or blank. In every other case it adds the prefix and the suffix, each only when its setting is on.

The per-row code probably still needs to be switched over to call both helpers; that needs a look. Tests should cover:
- the order of the price fallback and that the cache is hit
- the variant and non-variant behaviour
- the fallback when a random code is missing
- a prefix alone, a suffix alone, and both together